The lazy-loading reference getters in the config classes, such as chargeBuff and chargePickup, store GetDb<GameConfig>() in a throwaway local before a single lookup call. Across many generated property getters this is noise. The getters should read as one direct statement while returning the same values.

Each getter first checks _IsPropertyDirty against the cached field and the stored id. If the cache is dirty, it assigns GetDb<GameConfig>() to a local named db and then calls one lookup on it, such as GetBuffDatabaseById or GetPickupDatabaseById. The local is used exactly once, so it adds a line and a name without making anything clearer. I'll chain the lookup straight onto GetDb<GameConfig>(). The dirty check, the id argument and the cached return stay as they are, so behaviour does not change: GetDb is still called only on the dirty path, and still once.

The same pattern appears in sibling config classes: the drone, chest-reward and list-valued buff getters, including one that checks for null instead of calling _IsPropertyDirty. Those need the same edit, and the remaining config files probably do too. A test that reads a reference property before and after changing its id should still pass, which shows resolution and caching are unchanged.